The UI tests for the gear screens leave two flows untested. Nothing checks that evolution keeps Start disabled when the player lacks the gold, even after both materials are filled in. Nothing checks that strengthen's random pick, once a rarity is chosen in its dialog, selects the matching materials from the box and shows their exp and cost. Both need tests so that regressions in cost gating and material selection get caught. The same three taps into the gear menu are also copied into several tests, and they should be written once and shared.

Today the delivery, evolution and awakening tests each reach their screen with the same three taps. The first taps Equip and waits for eight SimUICellText cells. The second taps the Gear_Menu cell and waits for fourteen cells, the gear menu's six after the eight of Equip. The third taps the last cell whose buttonNo matches the wanted SimEquipGearCellType and waits until SimUIIconGalleryGear can find a given gear icon. The only parts that differ are the cell type and the icon index: 2 for delivery, 0 for evolution, 1 for awakening. I am about to add a fourth test that goes through evolution, so a fourth copy would be too many.

I'll pull those taps into a small static helper next to Newest, taking the cell type and the gear index. I'll keep the comment about six cells after eight, since the counts in the waits depend on it. I'm not making it more general, for example by having it take a predicate, because every caller waits on FindIcon of a known index. The strengthen path goes in through Gear_Strengs straight from the Equip cells, not through the gear menu, so it stays written out in its own test.

The first new test covers evolution with too little gold. It answers ten gears and starts home with 400 gold. It also stubs GearEvolution.do to record the target it is sent, so any send would show up. It opens evolution on icon 0 and waits for SimUIEvolutionMaterial. It then checks that the _needGoldLabel under that panel is tinted red, read as its green channel being below 0.5, since the existing tests already talk about costs being shown red. Next it taps the SimEquipRandomButton and waits until every evolutionMaterial in SimParamManager.evolutionParameter has a selectCount of 1. This way the gold alone is what keeps Start shut. With that in place, the startButton of SimUIEquipStrengthBtn must report isEnable false. Tapping it anyway and running thirty frames must leave the recorded target null and show no SimUIMessageDialog. Tapping a disabled button is the edge that matters here, because a stray confirmation dialog would also be a failure.

The second test covers random strengthen. It starts with 5000 gold and five gears. The remembered dialog condition can persist between runs, so I'll reset it first with SimStrengthMemorize.Save(None, false, false), as a new user would have. The test then goes Equip, then Gear_Strengs, then sword icon 0 to wait for SimUIEquipMaterialGear. From there it taps the random button to get a SimUIStrengthDialog, taps the button whose buttonNo is Rare and waits for strengthCondition to change, and finally taps _buttonYES and waits for the dialog to close.

The values to pin down come from the gear data that ReplyGears supplies, and they are worth checking against it. The needGoldLabel should settle on 1200, and I'll use RunUntil for that rather than checking once, because the label may update a frame late. The screen should read _getExpLabel +200. The non-null materialGear unique ids should be exactly 13 and 14 once sorted. That shows the sword itself, unique id 11 in the evolution stub, is never picked as its own material. Start should be enabled.

None of this touches product code. The other tests only change where they call the helper, and their assertions stay as they are. If the helper's waits ever drift from what the screens really do, all three of the reworked tests and the new evolution test would fail together, which makes the cause easy to spot.